The web application project's folder has been renamed and no longer carries the "004_" numeric prefix. The test suites still point at the old "004_WebApplication" location, so they cannot find the plugin DLL, schema, or config files. They should resolve files under the new folder name.

In LoadPlugins, the admin tests copy WebApplication.Admin.ImageGallery.dll from a path relative to the bin directory. The path goes up four levels and then into 004_WebApplication/src/Plugin. The result is written as Gallery.dll in the test's Plugin folder. Since the folder is now just WebApplication, File.Copy fails before the plugin list can be compared. The fix is to drop the prefix from that path segment and keep the relative depth and the rest unchanged. I could compute the root once and share it, but the other tests build these paths inline too. Keeping each edit a one-segment rename is the smallest consistent change.

The same stale segment appears elsewhere. The Dal tests read App_Data/schema.sql, and the Settings tests' SiteFiles constructor copies web.config from the src folder. Both need the same rename. Other references in the project probably still need a search for "004_". To verify, I would run the plugin-loading test and check that Gallery.dll gets copied and a new plugin type appears in the lists.